When the splash screen finishes and the settings screen is supposed to come up next (for example, after choosing a randomized island), the game scene opens instead and Settings never shows. The splash should open Settings in that case and go straight to the game only when settings are not requested.

In the splash's Update, once the intro sound has stopped and the checks and LanguageManager are done, the code destroys the object and loads "Settings" if GUISettingss.showsettings is set. It then runs a separate statement: load "About" for the TresDm store when GUIAbout.unlocked is false, otherwise load the selected game from GUISettingss.Game. Destroy does not stop the rest of the frame, so that second LoadScene still runs. The later scene load probably replaces the pending Settings load, so the player lands in the game.

The smallest fix is to make the game branch depend on showsettings not being set. That way the two requests for different scenes no longer conflict. The About branch stays as it is. I could return right after loading Settings, but a guard on the else keeps the logic in one place and avoids moving the Destroy. A test should set the saved "Game" preference to a randomized island (1), load "Splash", run past the intro, and assert that the active scene is "Settings".